Downloading media can leak connections. When a remote file turns out to be larger than the allowed size, the response is discarded without being closed. Lookups for a file's MIME type leave registry keys open. The fallback type "application/octetstream" is also misspelled. Downloads and uploads should release these resources reliably and report the standard fallback type.

Today the download helper gets the HttpWebResponse and then checks it against maxLength. If maxLength is less than ContentLength, it returns null and the response is simply dropped. That response holds an open connection, so repeated oversized fetches can probably exhaust the connection pool until the GC finalizes it. The fix is to close the response before returning null. In the normal path the stream is returned to the caller. The caller that copies it into a blob needs to dispose it even if blob creation or writing throws, which that caller is getting separately.

MimeType opens a RegistryKey from ClassesRoot and never disposes it. Wrapping it in using handles this. The null check stays inside because OpenSubKey returns null for unknown extensions, and a using on a null reference is fine. The default becomes "application/octet-stream", the registered name. A test should check that an unknown extension yields "application/octet-stream".